The WebService model class no longer compiles. Its properties, property-descriptor caches and the Kind's icon use backing state that no part of the class declares. The explicit `IObjectWithModelFolder.FolderPropertyMetadata` implementation names a metadata type that does not resolve to the one the interface expects. The HTTP-security handler names a licensed-feature value that does not match the current enumeration.

Until this is fixed, web services cannot be built, loaded or edited. The class should compile again with the same behaviour as before: the same properties, the same folder support, the same feature registration when the HTTP security setting changes, and the same icon.

Right now the WebService partial reads and writes `_name`, `_description`, `_httpSecurity`, `_folder`, `_webServiceMethods`, `_metadata` and the change-tracking dates and authors. It also fills the static `specificProperties`, `inheritedProperties` and `propertyCollection` lists, and the nested Kind's static constructor assigns `_icon`. None of these are declared in any part the compiler sees, so every member that touches them fails. The same gap shows up in sibling model classes such as Timer, WebReferenceMethod and ReferenceServiceAPIMethod, which are getting their own field declarations at the same time. So this is one broad fix applied class by class, not something specific to WebService.

I could put the missing state in a separate partial file. I prefer to declare it directly at the top of WebService, and `_icon` inside Kind, so each type carries its own storage. That keeps it readable next to the code that uses it and matches how the sibling classes are being handled. The types have to match how the existing code uses each member:
- `HTTPSecurityWithCertificates` for the security setting
- `ISSCollection<WebServiceMethod>` for the methods, with a `_webServiceMethodsIsLoaded` flag for lazy loading
- `ISSSequence<AbstractMetadata>` for the metadata
- a static readonly `Icon` for the kind's icon

The folder metadata property is a name-resolution problem. The unqualified `IPropertyMetadata` does not resolve to the type `IObjectWithModelFolder` expects, probably because more than one imported namespace offers a type by that name. I will qualify it as `global::BridaNia.MetaModel.IPropertyMetadata`, which pins the intended type no matter what else is in scope. I am also dropping the `ServiceStudio.Common.Utils` import. It is unclear whether that import only feeds the ambiguity or is simply unused, so I need to confirm that nothing else in the file depends on it before removing it.

In the HTTP-security handler, the enumeration value this code must name is `LicensedFeatureClass.HTTPS`, not `HTTPSecurity`. I will only rename the reference and keep the branching exactly as it is:
- `TwoWay` registers HTTPS and unregisters AdaptiveConnections.
- `ADFSSupport` registers both.
- Any other value unregisters both.

I will check whether other call sites in the project still use the old member name; they probably need the same rename.

The main test is that the project builds. Beyond that, a test should set HTTPSecurity to `TwoWay`, then `ADFSSupport`, then another value. It should check the eSpace's registered features after each step, so that switching values never leaves a stale registration. Another check should confirm that `WebService.Kind` yields a non-null icon loaded from "ServiceStudio.Framework/Images/WebService.ico". A last one should exercise `FolderPropertyMetadata` through the interface, so the folder display path keeps working.